Where the client factory rebuilds a cleared RBP client, it creates the proxy with an explicit cast on a null credentials argument. That drags in a namespace import used for nothing else. Tidy this so the file reads cleanly, while every rebuilt client still gets a proxy with null credentials.

When the RbpClientFactory rebuilds the client, it creates a fresh client, sets the user agent from AuthServerProfile.ClientVersion, and assigns a new CSLibCustomProxy built from null and an ICredentials-cast null. It then wraps the result in RbpServiceClient. The cast is the only reason System.Net is imported here, so far as I can tell. If CSLibCustomProxy has a single two-argument constructor, the cast adds nothing. I'd rather pass plain nulls and drop the import than keep a cast that suggests an overload choice matters.

The risk is overload resolution. If CSLibCustomProxy has another two-argument constructor whose second parameter is also a reference type, a bare null would make the call ambiguous and the build would fail. I still need to check its constructors before relying on this. The behaviour should not change: the comment's promise of null credentials still holds. A test should confirm that a rebuilt client's proxy reports no credentials and that the user agent is still set.